When an account bind is rejected by the server as a repeat bind, the failure callback fires twice: once as BindRepeat and then again as a generic error. A bind rejection should be reported exactly once, as BindRepeat, with a sensible message even when the server sends no message text.

The response handler parses the web result. When the profile id is empty, it takes `webLoginResult.message` as the error and invokes `_loginFault` with `SDKLoginFailType.BindRepeat`. Control then returns to `Bind`. Bind's failure branch sets `LoginTypeCache` to Guest and reports the `error` string through the same callback, so callers get two failure notifications for one refused bind. There is a second problem in the same spot. If the profile id is empty and the server message is also empty, the error is overwritten with an empty string, and that empty string is what BindRepeat delivers. I only overwrite it when the message is non-empty.

To avoid the duplicate, I clear `_loginFault` right after the BindRepeat invoke. In Bind's failure branch, I exit early when it is null, after the Guest cache assignment has already run. Using the callback itself as the "already reported" marker avoids adding a separate flag. The downside is that the callback is gone for the rest of that bind attempt, so whether every bind attempt sets it again probably needs a check. A test should confirm that a refused bind produces one BindRepeat call and no second call, that the Guest cache is still set, and that a refused bind with an empty server message still reports the earlier error text.